Several local names in this file say something other than what they hold, which misleads anyone reading or changing it. The regex called ValidFileName actually matches characters that are not allowed in file names. The loop variable driveLetter holds entries from a collection of drive paths. The variable tamplete is misspelled. The path built before the explorer /select argument is named after Google Drive even though it is just a generic file path. I want these names corrected so the code reads truthfully, with no change in behavior.

The code works but describes itself wrongly in four places. ValidFileName is a regex built from a character class of Path.GetInvalidFileNameChars(), so it matches disallowed characters, and GetNewFileName uses it to replace them with underscores. The name suggests the opposite. I'll call it InvalidFileNameChar, because it matches one offending character per hit. In the OneDrive folder lookup, the loop walks drive.drivePaths and passes each entry to Path.Combine as a base path. driveLetter undersells what that value is, so drivePath fits. In GetNewFileName, tamplete is a typo for template. In the explorer-select branch, gdriveOpenWithFile is only Path.Combine(folderPath, fileName) with no Google Drive specifics, so filePath is more honest.

These are pure renames, so I rename the declaration and every use together and leave everything else alone. The regex pattern, the "_" replacement, the brace escaping and " ({0})" suffix in the duplicate-name template, the starting counter of 2, and the "/select,\"...\"" argument format all stay the same. I'm not tempted to refactor anything alongside. For example, the stray semicolon after the while block or the repeated Replace calls for braces could be tidied, but mixing that in would blur a change meant to be behavior-neutral.

The main risk is a missed reference. The regex is a private static field, and the other identifiers are locals. Still, I should search the rest of this file for any other use of ValidFileName, since it is a class-level static and could be used beyond GetNewFileName. A build confirms nothing dangles. Existing tests, if any cover GetNewFileName, should still pass unchanged. In particular, invalid characters should become underscores, and an existing "name.ext" should produce "name (2).ext", or higher until the name is free.